The bid data table builder keeps its own copies of two pieces of logic that the shared data-table control in Common.Controls already has: writing a cell into a possibly read-only column, and turning a Revit parameter into a cell value. These should live in one place so the two tables cannot drift apart in how parameter values appear.

Today the builder fills each matching parameter column with SetCell. It writes DBNull when the parameter is missing or has no value. Otherwise it writes AsValueString, then AsString, then an empty string. Its private SetCell briefly clears the column's ReadOnly flag, writes, and restores the flag. The shared control has the same SetCell and a ValueOf helper with identical formatting, but both are private there. I plan to make them protected and have the builder use them. That relies on the builder deriving from that control class, which I still need to confirm before relying on it. The alternative of moving them into a separate static utility would touch more callers, so I am not doing that.

Behaviour should not change. The builder still guards against a null parameter itself and passes DBNull.Value. ValueOf already returns DBNull when HasValue is false, so the outcome matches the old combined condition. A test should pin four cases: a missing parameter and a valueless parameter both give DBNull; a parameter with a value gives its display string; and writing into a read-only column works and leaves the column read-only afterwards.